In the Bubble gallery type, the field that holds the display info is named `m_inter`, which says nothing about what it holds. Other gallery classes are getting clearer names as well. Give it a name that plainly says it holds the display info, so the class reads clearly, without changing behaviour.

Bubble stores the IDisplayInfo it receives through IRequiresDisplayInfo.SetDisplayInfo in a private field called m_inter. The ShowMarkers setter uses it to call Repaint when it is not null. The name hides the role of the field. I am renaming it to m_displayInfo so it matches the interface and the setter parameter's type. Nearby gallery code is being cleaned up the same way: XorClip becomes PaintSections, goIfInvalidPoint becomes PaintSegment, and m_nBorder and nDetectValue become m_nNextPoint and nSectionStart. A comment or a wrapper property would leave the confusing name in place, so a plain rename is the better fix.

The field is private, and the only uses I have found are the assignment in SetDisplayInfo and the null check and Repaint in the ShowMarkers setter. I still need to search the rest of the class, including any IPersistable code, for other references before building. Behaviour does not change. A test should check that setting ShowMarkers after SetDisplayInfo still triggers Repaint, and that setting it with no display info set does not throw.